The home and reply commands fail when they meet a note that has no text and is not a renote, such as an image-only post or an image-only reply. Instead of listing it, the whole command fails. Separately, the time shown for each entry is wrong or causes a failure on machines whose culture reads dates day-first. Both commands should list image-only notes with empty text, keep showing renotes as "RT(@user):text", and show every entry's creation time correctly in Tokyo Standard Time whatever the machine's culture.

Today, in both the timeline loop and the notifications loop, any note whose "text" is null is assumed to be a renote. The code then reads "renote" and its "user". A post that only carries files has null text and no renote, so the renote container is null. The next property access throws and the command fails. The notification path has the same problem, since a reply consisting only of an image arrives as a notification whose "note" has null text and no "renote".

The fix is to keep the renote branch but enter it only when a renote object is actually present. For the timeline that means checking item's "renote". For notifications it means checking the "renote" inside the "note". When there is neither text nor a renote, text stays null. Concatenated onto the line, that gives an empty tail: "username", the full-width space, the time, a newline, and nothing after it. A renote whose own inner text is null still ends in "RT(@bob):", and I leave that behaviour alone.

The date handling has a separate flaw. Newtonsoft most likely parses "createdAt" into a date token already. Reading it with Value<string> turns it back into a string, probably in an invariant, month-first form, and DateTime.Parse then reads that string with the current culture. Under a day-first culture the month and day swap, or the parse throws when the day exceeds 12. Reading the value directly as Value<DateTime> skips the round trip. The conversion to Tokyo time and the dateTime.ToString() output stay as they are, so the displayed format still follows the process culture.

Tests should run the helper under a day-first locale such as en_GB, so that a month-first misreading cannot slip through. The expected line should be built with that culture's formatting. The home test should include an image-only note by bob and expect an empty text for it, alongside the renote and the plain note. The reply test should add an image-only reply and check that it is listed rather than crashing the command.